Some callers in the deep-excavation calculator refer to enumeration codes that no type defines, so the code does not build. These are the "clay takes its given Su" undrained mode, clay's spring soil-type code and the FEM water-flow mode. Each code needs a name carrying its existing numeric value.

Today the undrained-state enum in MOD_DeepCalculator has None_, Su_Only, ALL, Ignore_Undrained_Soils and SuFi. Su_Only and ALL are both 1. Callers also name a Su_Given member, meaning AdjustSoilForUndrainedState mode 1, where the clay takes its given Su as c. I add it with value 1 as well. VB allows duplicate enum values, so the existing names keep their meanings.

Two more callers need names. One tests the spring SoilType code for clay, which is 1, as FEwall tests it. The other tests the stage Water.Mode for the finite-element flow, which is 7, labelled FEM in MODwater's flow code. I give these small enums of their own, SoilCode and BearingMode, rather than literals at the call sites, so those callers compile unchanged. I should still check that every use of SoilElementType and FEM_UsingVelocities compares against exactly these integers. Other modules are getting similar enums, so the project should be rebuilt as a whole. A test should pin down that mode 1 (Su_Given) applies the given Su, that clay is recognised as 1, and that water mode 7 follows the FEM path.